When adding a series, a failure while downloading one season's episodes leaves the main form stuck. It stays disabled and the season progress bar stays on screen, so the user cannot go on working without restarting the app. A failed season download should still leave the form enabled and the progress bar hidden. A test should cover this.

The test AddingASeriesMakesItsSeasonTables already checks the happy path. After Breaking Bad is added, it asserts that progressBar2 is hidden and the form is enabled again. The add handler sets this.Enabled = false before the per-season loop. That loop calls xmlOku.Load for each season, and nothing guarantees the re-enable if Load or an insert throws. The cleanup runs only when the loop finishes normally, so an exception skips it. The fix is a try around the loop, with the re-enable and hiding the bar moved into its finally, rather than catching and swallowing the error. Because the exception still propagates, the caller can see it.

For the test I keep the StandIn in a variable so I can call standIn.Fail("Season=1"). Before that I search for "Sherlock"; then I click btn_ekle and expect an exception with Assert.ThrowsAny. The season 1 failure happens on the first iteration. After the click the test asserts that progressBar2 is not visible and ana.Enabled is true. Whether an error dialog should appear on this path is left open here.